The files panel in the project window and the separate file window have no tests under Mono. On top of that, adding a second version of a file in the file window goes wrong: the new version's details end up on the row that was already there instead of on a fresh row, so one version overwrites another.

I want that fixed. I also want tests that open a project's files panel and use it as a user would: create a new file, open one by double-click (details or contents), drop files in, move a file to another project and delete it. The file window needs the same kind of coverage for adding, getting and deleting versions, tags and saving. These paths touch stored file bytes, so a silent mix-up there loses user data.

Right now the tail of the project-window test class is an `Explore` fact. It files a sent mail, a contact, a task and an appointment into a project, opens it, and prints row counts to the console. It asserts nothing, and nothing covers the files grid or `frmFile`. When I drive `frmFile.cmdAddFile` twice, the second version does not land on a row of its own. `frmSelectFileToAdd.AddNew` calls `my_BS.AddNew()` and then writes `FileID` and `DateAdded` through `my_BS.Current`. On Mono, `BindingSource.AddNew` apparently leaves `Position` on the row that was current before. So `Current` is the old version, and the new one overwrites it.

My fix is small and goes in `AddNew` itself. I take the object that `AddNew()` returns, find it with `IndexOf`, and set `Position` to that index, with a comment saying why. That is correct on .NET as well, where the position already moves, so no platform check is needed. I could instead write into the returned `DataRowView` directly. But the rest of the dialog, including whatever `OK_Button` does, probably reads `my_BS.Current` too, so moving the position fixes every later reader at once. To confirm the cause, I replace the old `Explore` with a bare probe. It builds a `DataTable` behind a `BindingSource`, optionally bound to a Janus `GridEX` (skipped when `NOGRID` is set), and prints position and count after each `AddNew` and `EndEdit`. I also add a `Dump` helper that prints a control tree, so I can find the controls inside Mono's file dialog.

The D6 test covers the files panel end to end. It sets `My.Settings.FileStorageFolder` to a temp folder and clears it in a `Finally`. New opens a blank `frmFile` showing the project name; cancelling answers the save prompt with No. Open with "details" opens `frmFile` on agenda.txt. Double-click with the default choice writes the stored bytes into the storage folder, and I compare them with the example file. Launching that file afterwards fails under Xvfb, so I clear `s.Messages` at that point rather than assert on the error text.

Drag-and-drop needs a helper that invokes the protected `OnDragEnter` and `OnDragDrop` by reflection, calling drop only when the effect is Copy. The paths are passed with backslashes, as the shell would hand them over, which relies on MONO_IOMAP. One file is embedded (storage type 0, bytes equal to the content) and one is linked (storage type 1, linked name equal to the backslash path). Move and delete then check `ProjectID`, the row counts, and that `tblFileDetail` is left with two rows.

The E3 test checks exactly what the `AddNew` fix is about. It adds the same file twice, the second time as a link, and expects two detail rows. It deletes the second, then uses `cmdGetFile` through a file-dialog helper that types the path into the dialog's drop-down combo and clicks Save/Open. The test also sets the description, importance and a tag, then saves. The `frmSelectFileToAdd` OK click has to go through `BeginInvoke`, because the answer runs before the modal loop is ready.

The assertions pin down the exact message sequence, the `tblFile` row, a single remaining detail ("First draft|0"), the `DoNotDelete` tag, and that the project grid still shows one file. Before the fix, a version overwritten by another would show up as a wrong detail count or a wrong storage type.